Under Mono, the updater gives up at once and shows "ION engine is still running" or "ION client is still running", even though the engine or client is shutting down normally. The updater should really wait up to its timeout for the process to end before failing, so updates can complete on Mono.

Right now the updater finds the ION_Engine process, or the client by the PID it was given, and calls WaitForExit(15000) on it. If that returns False, it shows a message box and ends. Under Mono, WaitForExit returns False straight away for a process this program did not start, so the 15-second grace period never happens. The updater aborts while the engine is still stopping. I need a wait that does not depend on WaitForExit. I'll add a shared helper in modGlobals that polls HasExited every 250 ms until a deadline and returns True or False. That keeps the same Boolean shape, so both call sites change one-for-one and keep their timeout and message text.

Polling is coarser, but 250 ms is fine against a 15-second limit. A process that has already exited returns True right away. The test should start the updater with the PID of a short-lived process, such as sleep 2, and check two things: the updater finishes, and that process had already exited when it did.